The rules tests never check achievements. Nothing confirms that block chains, combos, reaching a block level, or clearing the board down to one block unlock the right achievements at exactly their numbers. Nothing confirms that achievements just past the reached numbers stay locked, or that the unlock points credited match. A wrong threshold or missing report would go unnoticed. I want a test that pins these rules down. I also want starting the services the way the menu does to be one reusable step instead of repeated setup in each test.

Today the daily-rewards test sets up services by hand. It builds the game scene, registers a "Services" scene that creates only a ServicesFramework object, loads it, and steps once. An achievements test needs the same start-up, and probably more of it: the menu also brings up the connectivity check, and reporting may depend on it. The game scene also has to be the active scene again afterwards, since the gameplay code runs there. Copying this sequence into every test invites drift, so I am moving it into a shared World helper. That helper starts both ServicesFramework and ConnectivityManager, steps three times, and reloads GameScene. The daily-rewards test then calls it instead of doing the work inline.

The new test uses fresh data, starts the services, sets a ClassicGameMode and resets the session. It then drives ActionManager.OnBlockLevelUp directly: once with 5, three more times with 1, then once more after raising the max block level to 10. Reading Social.json from the data folder shows which achievements were reported.

The test should pin both sides of each boundary. It checks that the six-block chain, the four- and five-combo, reach-level-10 and only-one-block achievements appear. It checks that the seven-block chain, six-combo and reach-level-20 ones do not. Finally, the currency manager's unlock points must equal 6 + 4 + 5 + 10 + 1 + 2 + 3. The 2 and 3 are probably lower combo achievements unlocked on the way, which I still need to confirm against the achievement table.